Attachment type codes are compared as bare integers 1 through 6 in the attachment model's Icon and preview-page properties. Readers have to remember that 1 means a file, 3 a PDF, and so on, and the comments describe behaviour only in terms of those numbers. We want these switches to read in terms of named attachment kinds (file, audio, PDF, picture, place, text), matching how the rest of the app is being cleaned up. The icon and page chosen for each type must not change, and unknown types must still fall back to text.

Right now the Icon getter switches on Type with literal cases 1 to 6. Files and PDFs both return "ic_attachment_pdf", 2 gives audio, 4 image, 5 location, 6 text, and anything else gets "ic_attachment_text". The preview-page getter follows the same shape: PdfPreviewPage for 1 and 3, then AudioPreviewPage, ImagePreviewPage, PlacePreviewPage and TextPreviewPage, with TextPreviewPage as the default. Nothing is broken. The problem is readability and drift. The meaning of each number lives only in comments like "Types 1 and 3 both show the PDF icon", and the same mapping is repeated in the agreement-details model and the grouping view.

I'll switch each case over to the AgreementAttachmentType enum in JalreVo.Helpers, casting to int, and add the using. I'm keeping Type as an int and not changing the property to the enum type. It is deserialized from JSON, so changing it would ripple into serialization and into every caller. Casting in the case labels leaves the model's shape alone. The comments also need rewording so they talk about files and PDFs, not numbers. The phrase "outside 1 to 6" becomes "any other type".

The main risk is the enum values. AgreementAttachmentType.File, Audio, PDF, Picture, Place and Text have to equal 1 through 6 exactly. If any member is off, icons and pages shift without warning. I still need to check the enum definition. Duplicate values would also stop the switch from compiling, which would at least be loud. A test should go through Type values 1 to 6, plus 0 and 7, and assert the exact icon string and page name for each. That pins down current behaviour, including the text fallback. The sibling model and the grouping view get the same treatment so all three stay consistent.